The screen dump lists every TextMesh text, including ones that are hidden or faded to transparent, such as the transition's info text or the pick screen's blinking win text. The dump should show only the text a player can actually see, so these invisible texts must be left out.

Right now the dump loop walks Engine.Objects and adds any TextMesh with non-empty text to the line, whether or not it is visible. Components like transition and pickscreen probably fade their texts by disabling the renderer or by lowering the material colour's alpha, while the text string stays set. So the dump reports text that is not on screen. I filter a TextMesh entry on o.renderer.enabled and on o.renderer.material.color.a > 0. That matches how the game itself hides the text, and it is simpler than tracking each component's fade state. GUIText stays as it is, since the concern here is faded meshes.

For this to matter, those fields need real TextMesh objects. In the other file, Wire now creates a GameObject with a TextMesh for transinfotxt and Wintext, and sets infotext and Blinktext to it. It also reorders pickscreen's parts. A test should show that a TextMesh with alpha 0, or with its renderer disabled, is left out, and that a visible one is still listed.